The sales code in the Vendas partial class has fallen out of step with the members it depends on. The payment-method lookup still asks for query options by names that no longer line up with the receipt-method enum. The calculator dialog's results are read through properties that look outdated. The discount and calculator forms are opened without a handle back to the sales functions. The goal is for this part of Vendas to build again and keep working the same way: load a payment method by its id, or by description when only description and type are known, and read the calculator's confirmed value.

Right now the payment-receiving routine sets up tipoConsultaFormaRecebimento as OpcaoConsultaFormaRecebimentoEnum.CODIGO. It switches to DESCRICAO_TIPO only when Recebimento.IdCadastro is zero or less and both Descricao and Tipo are filled. The sibling files are moving to members named DESCRICAO and CODIGO_APP_EXTERNO. So the enum in GwCadastro probably exposes those names now, and the old ones are what breaks this file. CODIGO maps to ID because the default path is the one where an id is known. DESCRICAO_TIPO maps to DESCRICAO. Tipo is still assigned to cadastro.FormasRecebimento before the call, the same as in the other files. Whether the DESCRICAO lookup also filters on Tipo is something I still need to check in the lookup method. If it does not, two methods with the same description but different types could match differently than before.

The calculator block reads confirmacaoCarregamentoValores and valorTotalCarregamento after ShowDialog. I'll point those at ConfirmacaoResultado and valorConfirmacao, which are probably the names the calculator form uses now. I'll also set its vendasFuncoes property to Me before showing it. form_desconto gets the same reference, next to idProduto, moduloVendas and numeroIdentificacao. Passing Me is simpler than having each form build its own Vendas instance. The form can then call back into the same object that holds the current operator and licence state. I need to confirm that both forms actually declare vendasFuncoes with a type that accepts Vendas.

The other Vendas files need the same renames, from PorTipo and PorIntegracao to DESCRICAO and CODIGO_APP_EXTERNO, and the OpcaoPesquisaCliente fixes. Otherwise the whole partial class still won't compile. For tests, I want to cover three things. A receipt with a positive IdCadastro loads its method by id. A receipt with no id but with description and type loads it by description. After confirming and after cancelling the calculator, _calculadoraConfirmaValor and _calculadoraValorCalculado reflect what the dialog returned.